The VCL property and component wrappers in Ixvotix.SignalLab each try to dispose their temporary storage object. They do it in three places: after populating from it, when destroying internal storage, and again in the dispose path. This repeated cleanup is noise, since the storage probably never implements IDisposable. It can also run twice on one object. Storage should simply be dropped once it is no longer needed, the same way in every class.

Today, every class I am touching handles its temporary storage in three spots. VCL_PopulateFromStorage copies the assigned values out and then casts the storage to System.IDisposable, calling Dispose if the cast succeeds. VCL_DestroyIntStorge does the same cast-and-dispose and then sets __VCL_TMP_Storage__ to null. The dispose helper checks m_IsDisposed and then disposes the storage a third time without clearing the field. One comment on GPPen already says the storage class does not implement IDisposable as it stands, so these casts probably never find anything. If the type ever did implement it, a populated instance could be disposed in populate and again later.

I will remove the disposal from all three paths in every wrapper and keep only the null assignment in VCL_DestroyIntStorge. Making the dispose idempotent, or clearing the field everywhere, would keep code that does nothing. Disposal of real owned resources has to stay. That covers the custom dash, brush, font and pins, plus the m_IsDisposed early return. Comments that talk about storage disposal need rewording. A test should check that populate still copies every assigned value, that VCL_DestroyIntStorge leaves the field null, and that calling Dispose twice still disposes the owned children without errors.